When exporting newsletter subscribers to CSV from the admin newsletters page, the chosen Preference and Source filter values are put into the download URL as raw text. Values that contain characters such as &, spaces, # or + can break the query string or change its meaning, so the export ignores or misreads the filters. The export should respect the selected filters exactly as they were chosen.

Right now the export handler builds the URL by string interpolation. It appends Preference, mapped to null when it equals NewsletterSearchViewModel.NullSelectionValue, and Source directly after the token and culture parts, then calls NavigationManager.NavigateTo with forceLoad so the browser downloads the file. Neither value is escaped. So a value like "A&B" splits into a second parameter, and "+" probably arrives at the server as a space. The cleanest fix is to wrap each filter value in System.Net.WebUtility.UrlEncode right where it is interpolated. It returns null for null input, so the cleared-preference case still gives an empty parameter as it does today.

I keep the token and culture pieces as they are, because I am only changing how the filter values are escaped. The email filter still stays out of the export, as the comment says. I could write a query-string builder helper instead, but for two parameters that is more machinery than the problem needs. A test should pick a Source and a Preference that contain & and spaces, trigger the export, and check that the URL NavigationManager receives has those values encoded. It should also check that a null selection still produces an empty Preference.